The rivet colour on the Land Raider and Rhino packs only works with plain colours. If an honour metal such as Bronze is chosen on the Заклепки row, it is not kept as Bronze across a save and restart, and the rivets do not reliably get the bronze honour colour. Rivet colours in every colour mode should survive saving and reloading, and should paint the rivets correctly.

Today RivetColorHtml round-trips RivetColor through ColorTranslator.ToHtml and FromHtml. That only understands HTML colour names and #RRGGBB. An honour metal like "Bronze" has no meaning there, so the mode information is lost, and a string FromHtml cannot parse throws while the settings are read. The Land Raider pack hand-builds a ColorVisualSettingsView for the rivet row that writes through RivetColorHtml. The Rhino image manager works around this by resolving the colour again at paint time from RivetMode and RivetColorHtml. I want the string property itself to be mode-aware. Its getter will call IColorService.SetColor(RivetMode, RivetColor), and its setter will call GetColor(RivetMode, value, this, 0, 0). Then the stored RivetColor is already the resolved colour.

With that in place, the Land Raider rivet row can use the ordinary CreateColorSettings with the "Rivet" prefix. The Rhino manager can just read settings.RivetColor. One edge case is that the setter depends on RivetMode already being set when the XML is read, so the member order probably needs a look. Tests should pin two things. Dropping Bronze on the Rhino row must survive save and load and paint the rivets with HonorColor(Bronze) in HonorMetal mode. Setting Bronze on the Land Raider row must give "Bronze" as RivetColorHtml and the bronze ARGB.